The Options dialog has no place to manage signatures. Users cannot make or delete a signature, and they cannot choose one that a mail account puts under its new messages, replies and forwards. Today anyone who wants a sign-off types it into every message by hand. What is wanted is a Signatures page in Options. A signature created there and chosen for an account's new messages should appear at the end of a new message composed from that account.

Today formSettings has only a general page, a reading page and a calendar page, chosen by page number. MailAccountConfiguration keeps no signature choices. formSendMail.CreateNew builds the message from the mailto text alone. So a signature has no place to be stored and no way to reach the editor. I am adding a page at number 2. It lists the signatures from SignatureList, has buttons to create and delete them, an HtmlEditorControl for the signature's text, and combos for the account and for its new-message, reply and forward choices, each of which also offers "(none)". The account keeps each choice as a signature id in an [OptionalField]. That way configurations already serialized still load, and 0 means no signature. The composer appends the chosen text after a new message's body. For replies and forwards it puts the text above the quoted content.

There is an ordering problem: the editor text and the account choices are only stored when the selection changes or OK is pressed. The OK path therefore has to write the text first and the account settings after it. Otherwise the signature id is saved but its body is empty.

The test I am adding in the dialogs test class drives the whole path. It opens the options on page 2 and answers the formNewSignature prompt with a unique name. It types a two-line body, selects the default local account, picks the signature for new messages and presses OK. It then checks that the trimmed text of a new compose window from that account ends with the signature.